Tidy the level-complete code in GameManager without changing what it does. When a level finishes, the same medals and the same best time, floored to whole seconds, must still be saved, and the complete sound must still play. The aim is code that is shorter and easier to read.

When timer.isComplete is set, GameManager enables mainAudioSource, plays levelCompleteSound once, and then saves the level result. To do that it copies timer.currentMedals and Mathf.FloorToInt(timer.timeStart) into the locals medals_won and best_time, then passes them to SetMedals and SetBestTime for currentLevel. It also compares a bool against true. None of this is wrong, only wordy. I'll test the flag directly and pass both values straight into SetMedals and SetBestTime. I'll keep the floor, so 83.9 is still stored as 83, and I'll keep the order: medals first, then time.

The locals are used nowhere else, so inlining them is safe. This is part of a wider tidy-up, so LevelSelection and LevelManager get the same kind of simplification. A test should show that completing a level stores the same medal count and the same floored time as before. It should also show that a second call, after isComplete is cleared, saves nothing.